When the parked-orders file is damaged or cannot be read, the service acts as if no orders exist. Parking a new order then overwrites the file and silently loses every parked order in it. The listing may still show nothing, but parking and deleting should fail and leave the file untouched.

Today `LoadOrdersAsync` wraps the read and deserialize in a catch-all that returns an empty list. Every caller gets that empty list: `GetParkedOrdersAsync`, and also the park and delete paths, which load, change and save. Parking probably appends to the empty list and calls `SaveOrdersAsync`, which writes over the unreadable JSON. I could add a "was it readable" flag or copy the bad file aside. The simpler fix is to let `LoadOrdersAsync` throw and move the catch into `GetParkedOrdersAsync`. The listing still degrades to empty, while the mutating paths surface the error before writing anything. The missing-file early return and the JSON-null fallback stay as they are.

The existing test should write truncated JSON such as `[{"Id":` to the storage path. It should then assert that the listing is empty and that `ParkOrderAsync` throws. I'll use ThrowsAnyAsync because the exact exception type from the deserializer isn't worth pinning. Most important, it should assert that the file's text reads back unchanged, then delete the file so later tests start clean.